The customer's account balance drifts away from the invoices it should reflect. A copied invoice does not add its total to the customer's balance when saved. A quote converted into an invoice does not leave the balance equal to that invoice's total. Separately, if a customer's discount is 0 rather than blank, any per-item discount on the invoice lines is ignored, so the invoice total is too high. The balance should always equal the sum of the customer's invoice totals, and line-item discounts should lower the total whenever no real customer percentage applies.

In the invoice form, the discount calculation chooses between two sources. When editCustomerDiscount is an empty string, it uses the summary of the per-item discount column. Otherwise it applies the customer's percentage to the whole subtotal. A customer whose discount is stored as 0 falls into the percentage branch and gets a discount of 0.00, even when the lines carry discounts. I want 0 treated the same as empty. A zero percentage on the subtotal is never meaningful, so this does not change anything for customers with a real percentage. The test for this adds SKU1 for customer S1 with an item discount of 1.50 and checks that editDiscount reads 1.5 and editTotalAmountDue reads 18.5.

The balance problems come from how UpdateCustomerAccount gets its old and new amounts. A copy is loaded by recursing into GetInvoiceData as a "Change". That also loads decOldInvoiceAmount from the source invoice, so the save posts only the difference, which is zero for an unedited copy. The copy never reaches the balance. Rather than inventing a separate request type for copies, I reset decOldInvoiceAmount to 0 right after the recursive load. The existing change path then adds the whole total on first save. I will update the comment near the "Insert" branch to say so.

For quote conversion, the form creates the finance entry with AddNewCustomerFinance and then calls the form's own UpdateCustomerAccount. That does not leave the balance at the invoice's total after the save. Instead I post the quote's saved amount, decOldInvoiceAmount, as a "NewInvoice" from 0 through CustomerData. The normal save that follows then adds only whatever changed during this edit. I still need to look at what the parameterless UpdateCustomerAccount does, and whether anything else calls it, before dropping its use here. The new test sets editSetNewInvoiceAsQuote on the company and creates an invoice for SKU1. It checks the balance is 0 while the invoice is a quote. It then clears editQuote, saves, and expects exactly 20.

The existing copy test needs tightening, because all three invoices total 20 and a balance check there would not reveal much. I will set editShippingCharge to 5 on the edited invoice before saving. The per-row assertion then checks TotalPrice, which stays 20 for each invoice, and a second assertion requires Balance() to equal the sum of TotalAmountDue across the browse rows. The invoice opened from the customer finance view is the edited one, so its editTotalAmountDue becomes 25.

Balance() is a small static helper. It fills a DataSetCustomers for "S1" with the "Change" request and returns AccountBalance, so every test reads the stored value rather than anything cached in the form. Between them, the tests should fix three things: copies add their full total, conversion adds the quote's total exactly once, and a zero customer discount still honours line discounts.